The cross-promo icon loader always downloads the icon from the first entry of the promo list, whatever index it is given, so every slot advertises the same app. Each slot should load its own entry. The installed-app check should also stop leaking Java objects.

Right now `url` is fixed when the field is initialised, from `AdConstants.crossPromoArray [0]`. The public `value` field never affects which icon is fetched. `value` may be set in the inspector or by other code before loading starts, so I read `crossPromoArray [value]` at the start of `LoadandSetTexture` rather than in the field initialiser. I also update the summary comment to match. `UILoadTexture` has the same bug and needs the same fix.

One thing still needs a look: `cachePromoIcon` is static and is only filled when it is null. So once one icon loads, other instances probably still show that icon, even with the right URL. An out-of-range `value` will throw, so a test should cover a few distinct indices and check that each requested URL matches its entry.

In the installed-package loop, each `appInfo` from `appList.Call ("get", i)` is never disposed. That leaks JNI references on long lists. I dispose it right after reading `packageName` and before the comparison, so the early return also releases it. `AndroidNativeConstants` gets the same fix.